Page-closing calls across the UI go through a class named `mn`, which tells a reader nothing about its role. The goal is for every call site to read clearly as page management, including both close handlers in the Big Two rule page. Behaviour must stay exactly as it is.

Both close handlers in UIBig2RulePage play the BigTwo_Close sound and then call `mn.bas(mn.uu)`. That should dismiss the rule page, but the class name is opaque, so anyone reading the handler has to go look up `mn` to learn it manages pages. The same pattern is repeated in rule pages, seat pages, tips pages and the login screen. They call `bas`, `bax` and `bbb` and read page identifiers like `sn`, `vy`, `zx()`, `bau()` and `zt()` as members of that class. I'm renaming the class to PageManager rather than adding a wrapper, so there is only one name to learn.

I'm deliberately keeping the member names, `bas` and `uu` included. Their meaning is still unclear to me, and renaming them would widen the sweep. Every remaining reference to `mn` needs to change in the same pass, or the build breaks. Other uses, such as string constants from UIGame6Config, pass through unchanged. The check is a clean compile, plus a manual test that both close buttons still play the sound and dismiss the page.